In the canteen balance lookup, the local variable holding the fetched CantinaSaldoModel is named `cantinaServiceModel`, which suggests a service rather than a saldo record. This misleads anyone reading the code. Give it a name that matches what it holds, with no change in behaviour.

CarregarSaldo queries the Realm for the first CantinaSaldoModel whose CdPessoa matches and whose SnAtivo is true. It returns null when nothing matches and otherwise returns DsSaldo. The lookup and the null handling are fine. The only problem is that the result is stored in `cantinaServiceModel`, a name that points to the service class instead of the saldo entity. Naming the variable after its model type, `cantinaSaldoModel`, follows the cleanup going on in the sibling database services, where generic names like `query` become `provaModel`.

This is a pure rename inside one method. The declaration, the null check and the DsSaldo access all have to change together so nothing is left pointing at the old name. I am not folding the null check into a null-conditional return. That would also be behaviour-preserving, but it is a separate edit. Existing tests for CarregarSaldo should still pass as they are: null for an unknown or inactive person, and the active row's DsSaldo otherwise.